When I click the Stop indicator to list the command history, any command entered more than once shows the number of its first occurrence every time. Running 'a' twice gives "1: 'a'" twice instead of 1 and 2. Each entry should be numbered by its own position in the history, so the listing matches the actual order and can be trusted when recalling commands.

The Stop handler, Event_PSSate_Stop_MouseLeftButtonDown, walks psi_.History with foreach and formats each line using psi_.History.IndexOf(line). IndexOf returns the first match, so duplicates all get the earlier index. The fix is to loop by index from 0 to History.Count and print that index with History[index]. I'm not deduplicating or switching to a dictionary. History is a list that can hold repeats on purpose, and position is what the Up-key recall through History_POS probably relies on. The start-up empty entry should still print as "   0: ", and the existing "{0,4}: {1}\r\n" format stays.

For the test, the behaviour lives in a WPF control, so it has to run on an STA thread. Any exception gets captured and rethrown with ExceptionDispatchInfo, so xunit reports the real failure and stack. The test builds Main and raises Loaded. It waits for the prompt, runs 'a' twice, waiting after each, then raises MouseLeftButtonDown on the element named PSState_Stop. It asserts that the buffer ends with entries 0 (empty), 1 'a' and 2 'a'. That locks in distinct numbering for duplicates and the leading empty entry.